When a horizontal block is locked from the start or end of the wall, the call that works out its start point passes the "vertical" flag by a parameter name that probably no longer matches the calculator's signature, so the project may not build. The call should compile again and still place horizontal blocks as they are placed today.

When LockDirectionForm.IsFromStartOrEnd() holds, this code picks a direction from the frame's LeftToRight. It then asks AdditionalStudInsertLineCalculator.GetStartPointWhenFromStartEndOfWall for the point. It passes the lock form, the Offset, _updater._frameManager and the named argument isForVertical: false. That calculator is being reworked alongside other vertical-stud changes. If its fourth parameter is no longer called isForVertical, the named argument stops compiling. Passing false by position removes the dependence on the parameter name and keeps the value. I could instead write the argument with whatever name the parameter has now, but the positional form holds up better against later renames.

The risk is the reverse case. If the parameters were reordered, or another bool now sits fourth, a positional false binds silently to the wrong parameter. I still need to check the signature and confirm that the fourth parameter means "for vertical". The comment notes that the offset is used here and applied again on the layer surface, so that path must stay as it is. A test should pin down that a horizontal block locked from the start or the end of a wall gets the same start point as before.